The member card search filter builds its SQL conditions in a list called `strss`, and other places use names like `yyy` and `clsss`. Those names say nothing about what the variables hold, so the query-building code is hard to read and review. Rename these locals to describe their contents, starting with the list of card-match conditions. The generated SQL, and so the search results, must stay exactly the same.

When `dto.CardID` is given, the code checks `_MemCardRepository.Contains` three times, matching CardID, Mobile, and a CardName containing the value. Each match adds an escaped SQL fragment to a list named `strss`. If the list has entries, it appends an `AND MemID in (SELECT Id FROM tbl_member_card WHERE CompID = ... AND` clause. One condition is appended as it is. Several are joined with " OR " through `ListToString` and wrapped in brackets. If the list is empty, the else branch runs; the comment above says that returns an empty page with total 0. None of this logic is wrong. The only issue is that `strss` tells a reader nothing.

I'll rename it to `cardConditions` at every use: the declaration, the three `Add` calls, the `Count > 0` and `Count == 1` checks, the `[0]` index and the `ListToString(" OR ")` call. I'm not going to restructure the branching or merge the single and multiple cases. Keeping the brackets exactly as they are avoids any change in the SQL text. In the same pass, `yyy` becomes `memCardIds` in the custom-field lookup and `clsss` becomes `oilClass` in the oil class lookup.

Since behaviour must not change, the check is that the compiler catches any missed reference. A test should then pin down the exact WHERE text in three cases: one matching condition, which gets no inner brackets; two or more conditions, joined with OR inside brackets; and no match, which takes the empty-result path.